The rank list window's code is hard to follow because its local variables have generic names like num, component, component2, item2, wWWForm and gameObject. The scroll recycling, row creation and selection handling are the trickiest parts, and these names hide what each value is. A local called gameObject also looks like the component's own gameObject, which sits right beside base.gameObject. I want the locals renamed so each one says what it holds. Behaviour must not change, and fields and public names must stay as they are.

The window keeps a pool of 10 row objects and recycles them as the draggable panel moves. In the scroll handler, a local called num holds the whole number of cells scrolled since load. That is the panel's localPosition.y minus m_fOrignalY, divided by the grid's cellHeight, then reduced by 2 for the margin. In the other direction it is raised by 10 for the pool depth. That value is the edge index the while loops compare against m_n32Index at the front or back of m_objRecords. The name num says none of this, so I'll call it edgeIndex.

Inside those loops, the recycled entry is item in one branch and item2 in the other. The fetched RankBattleTarget is component in one and component2 in the other. The suffixes suggest the two values are somehow related, but they sit in separate blocks and never meet. Each while body is its own scope, and edgeIndex is the only local declared at the enclosing level. So both branches can use item and target without a clash. I'm using target because the type is RankBattleTarget and the value is what gets Cancel() or Active() depending on m_strSelectUdid.

The worst name is the local gameObject in the row-building loop of OnGetUserRanks and in the click handler. As a MonoBehaviour, this class already has a gameObject property, and OnGetUserRanks uses base.gameObject when it calls Init. A reader can easily mix up the new row with the window itself. In the loop I'll name it rowObject. In the click handler, where it is the row found by findSelectGameObject for the old uid, I'll name it previousRow. The RankBattleTarget taken from the clicked object becomes selected. The WWWForm built in both the load path and OnClickMyRank becomes form.

I'm renaming locals only. The fields have their own odd spellings, such as m_fOrignalY and m_strSelectUdid, but renaming them is riskier. They may be referenced elsewhere or bound by serialization, which would need checking across the project. That is beyond what I'm after here. The comments, the arithmetic, the order of statements, the 2-row margin and pool depth of 10, the "Amount" value and the request path all stay as they are.

The one real risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. I still need to look at the parts of OnGetUserRanks and the click handler I'm not touching. In particular, there seems to be an earlier loop in OnGetUserRanks, given that this one uses j. I must make sure no other local there already uses rowObject, previousRow, selected or form. I should also check that edgeIndex doesn't clash with anything declared before the early return in the scroll handler. Every use of each renamed variable has to be updated in the same place, or the build breaks.

Nothing new needs a dedicated test, since the behaviour should not change. It is enough that the project compiles. Then, by hand: scroll the list down and back up past the 10 pooled rows, and confirm rows reposition and fill with the right competitors. The selected competitor's highlight should survive recycling. Clicking another row should cancel the old highlight. Pressing "my rank" should reload the list with the first competitor selected.